The machine lookup by serial number allocates an empty list that is immediately thrown away, then reads the cache into a temporary object and casts it on a separate line. The same pattern repeats in the rebuild branch. Tidy it so the lookup reads plainly, with behaviour unchanged.

Right now the method creates a new List<LTPCache>, reads LTP.Common.DataCache.GetCache(Macdata) into an object, and then overwrites the list with the cast result, so the allocation is never used. The else branch does the same with lists and obj2, after calling Setcache(). I want each of these to be a single declaration that casts the cache value directly. The null and Count check, the ordinal match on machine_sn, and the registration when DataFunction is not "0" all stay exactly as they are.

I am not adding an `as` cast or any null guard after Setcache(). That would change how the code fails when the cache holds the wrong type or is still empty after the rebuild, and this is meant to be a pure cleanup. Other places in the project probably use the same three-line pattern and need a look. Existing tests for a cache hit, a cache miss that triggers a rebuild, and an unknown serial should pass without any changes.